The validation in BusinessLogic.ValidateBeforePost (BusinessLogic.53.cs) reads snake_case lookup fields such as account_balance_name and bank_account_balance_id. BankAccountBalance has no members with those names, so that validation cannot work against it. The entity needs to expose them without any change to the tbBankAccountBalance table mapping.

Today BankAccountBalance maps to dbo.tbBankAccountBalance and exposes only its column properties, such as EntryID. The validation code in ValidateBeforePost refers to names like account_balance_name and bank_account_balance_id, which do not exist on the entity. The same gap is being closed on the related models: the attachment, attachment type, reconciliation, reconciling items and customer entities. Renaming real columns or changing the validator is not the goal. I add the lookup members directly to the entity and mark each one [NotMapped], so EF does not look for matching columns.

The id is a read-only int? that returns EntryID, so it cannot drift from the key. The name is a settable string, because no column holds it. Since the class is partial, I probably need to check the other parts for a clashing member name. A test should confirm that the EF model for tbBankAccountBalance has no new columns, and that bank_account_balance_id always equals EntryID.